The business object model code in this file does not compile because its trace calls name TraceCategory.ALL, which is not a member under that spelling. The error paths are affected: zone location and dump lookups and setting real-time state. The build for this assembly is blocked, and so are the tests that depend on it. These calls should trace under the catch-all category the enum defines. The messages, the assertions and the rethrow behaviour must stay as they are. They also need to respect whatever trace switch governs that category.

This file traces several failure paths through MMTrace. Two are the "no position readings have been recorded" information messages in the zone queries. Others are the error messages in the zone location and dump catch blocks, which then call MMDebug.Assert(false, ...) and rethrow. The last is the catch in the real-time state setter, which asserts and traces but does not rethrow. Every one of them passes TraceCategory.ALL. The enum member is actually spelled All. I can see this in the switch in the tracing code, where All is one of the cases that fall through to General. So this file does not build.

The fix is to spell the category the way the enum does. I will not add an ALL alias to the enum. Another file in this area is also moving from BUSINESS_MODEL to BusinessModel, so the codebase is clearly settling on Pascal-case names. An alias would keep two spellings alive. It could also break code that loops over the enum values, such as the test that calls GetTraceCategorySwitchState for every member. Each call site changes only its category argument. The message text stays the same, including the "objtaining" misspelling. I will leave that typo alone, because a log reader or a test might match on it, and fixing it is outside a compile fix.

Behaviour at runtime should be what was intended. All is grouped with General in the switch that decides the trace switch state, so these messages are gated by the General switch. The early return (false) when position is null stays. The throw after the assert stays in the zone methods. The real-time state catch still swallows the exception. Nothing in the control flow changes.

Other files probably still reference the old upper-case names. I can see BusinessObjectType.INVALID and BusinessModelDataElement.CYCLE_STATUS being renamed elsewhere. So I should search the solution for any remaining TraceCategory.ALL or similar spellings before I call the build fixed. For tests, the useful check is that the project compiles and that every TraceCategory value resolves a switch state without throwing. That covers All. A focused test could also confirm that a null position makes the zone query return false instead of throwing.